The stage manager still subscribes to the next-stage event and raises the start-game event with hand-typed name strings, while the rest of the game moves to the shared event names. A typo would silently break the stage flow, so these event names should come from the one shared place.

Right now StageManager subscribes GetNewStage with the literal "OnThrowNextStage" in OnEnable and unsubscribes it the same way in OnDisable. After building the cards, it raises the literal "OnStartGame". Globals.Event already defines NextStage as "OnThrowNextStage" and StartGame as "OnStartGame". Switching to those constants keeps the wire values identical, so nothing changes at runtime. It only removes the chance of the strings drifting apart. GameModeTinder, UIManager and the swipeable card are moving to the same constants for their own events. Because of that, the comment on NextStage warning that its name and string differ is no longer useful and can go.

I keep the Stage type argument and the handler the same so StartListening and StopListening still pair up. A test should check that raising NextStage with a Stage reaches GetNewStage. It should also check that StartGame is still raised only after UIManager.Instance.CreateCard has run.